The test helper that reads the site's outgoing mail only decodes quoted-printable bodies. Some mails the tests check, such as the bid notifications, are probably sent base64-encoded, so their text can't be matched. Tests need readable bodies for those mails so they can assert on their content.

Right now Mail reads the whole file. If the file contains "Content-Transfer-Encoding: quoted-printable" anywhere, it strips soft line breaks and turns =XX escapes into characters. That search covers the whole file, not just the headers. A base64 body passes through untouched, so Mails, which looks for "To: " plus the holding text, cannot find phrases such as the outbid notice or "Your maximum bid". I plan to split the message at the first blank line, which is the first CRLF CRLF. I then check only the headers for base64, and decode the trimmed body as UTF-8 bytes. The headers stay in plain text, so the "To:" match still works.

This drops the quoted-printable branch. I need to check that no current test depends on it, because after this those mails come back raw. The code assumes a blank line exists. If IndexOf returns -1, Substring throws, so a mail with only headers would break. Base64 bodies that wrap across lines should still decode, since Convert.FromBase64String skips whitespace. Any multipart mail is probably not handled. The bid test's mail assertions are what pin this down.